On the payment settings screen, a failed save of a provider's credentials shows the error, but the screen still behaves as if the save worked and drops its changed state. Also, a newly chosen provider's editor loads before it has its configuration. Both should work correctly.

In the save routine, when ExecuteNonQueryResult on Tabela_Pgto reports failure, I show result.Mensagem but let execution continue. The code after it, per the existing comment, still runs Gravou and resets Alterado. The user then loses the signal that nothing was stored. The fix is to return right after the message box, so the editor keeps its changed state and the user can retry. I return early instead of wrapping the rest in an else, because the success path below stays as it is.

When the provider combo changes, I assign fActiveEditor.Config only after Controls.Add, SendToBack and Visible. Controls.Add runs the editor's OnLoad, and OnLoad reads Config, so the editor loads without it. I move the assignment ahead of Controls.Add and fix the comment. ValoresPadrao still runs last. The editors' own OnLoad handling probably needs a look too. A test should pin down that a failed update leaves the screen changed, and that a selected editor sees Config while it loads.